The XML doc comments on TactileRaster, including its class summary and the summary of ToScene, are written in Italian while the codebase is moving its API documentation to English. They should read in English and keep exactly the same meaning, so non-Italian contributors can understand the public API.

Today the class summary of TactileRaster describes, in Italian, how an image becomes a matrix of tactile dots with a JSON project, SVG and scene. It also gives the placement rule: column j and row i, counted from zero, sit at ((j+1)·pitch, (i+1)·pitch) millimetres. The ToScene summary says each raised dot becomes a Point element of a new scene sized to the sheet. I translate both faithfully. The coordinate formula and the zero-based indexing have to survive unchanged, because callers rely on that convention. "Punto" maps to the Point element kind, not to a loose word like "dot", so the link to the element type stays clear.

The same pass runs over sibling files: TactileSceneService, DocumentEmbeddedContents, BrailleCompositionModels and RichDocumentFormats. I leave user-facing exception messages such as "Nessun sommario inserito." in Italian and change only the documentation comments. Behaviour does not change, so no new test is needed. The existing tests should still pass.